In the server-update helpers, the callbacks that handle a request's reply name their argument `obj`. That tells a reader nothing. The helpers should read clearly as handling the server's response, and their behaviour must stay exactly the same.

SendDurable and Read each pass a lambda to Send. The lambda's parameter is `obj`, and it is used to check HasErrors, log Errors.JSON, and in Read to pass ScriptData, or null on failure, to the callback. Nothing is broken. The name just hides that this value is the reply to the LogEventRequest, so a reader has to infer it from the members used. I'm renaming the parameter to `response` in both lambdas.

I'm keeping the lambda form and only renaming. Changing the signatures or pulling out a shared error handler is tempting, since both helpers log errors the same way, but that would go beyond a naming cleanup. The names are local to each lambda, so no callers or other files are affected. There is nothing new to test. Any existing checks that a durable send logs errors and that a read yields null on error should still pass unchanged.